The frame generator here picks its random fundamental and noise entries near the current frequency index without the explicit neighbourhood range that the other generator's getNextRandom calls pass. Both should choose entries the same way, so the synthesized engine sound stays consistent and within valid content.

Today each frame advances CurrentFrequency toward TargetFrequency and looks up currentIndex. It then calls getNextRandom with only the previous id and currentIndex to choose fundamentalId and noiseId, and indexes EngineContent with them. The other generator already calls getNextRandom(noiseId, nextFundamentalId, kRange). It also now uses nextNoiseId directly for the noise instead of nextNoiseId - 1. So the helper probably expects the caller to pass the allowed distance from the centre index, and this caller is the odd one out.

I pass kRange as the third argument to both calls rather than keep a separate two-argument path. That way there is one rule for how far a pick may wander. I still need to check that kRange is reachable from this class and that getNextRandom's three-argument form is the one in use. A test should pin down two things. Every chosen id lies within kRange of currentIndex. It also stays inside EngineContent's bounds when currentIndex sits at the first or last entry.